Disposing the remote PowerShell engine before it has ever connected throws instead of doing nothing. That matters now that failed or replaced engines are released rather than dropped. Dispose should be harmless at any point in the engine's life, and a test should guard this.

The test already builds an HCRemotePowerShellEngine through reflection, because the type is not public. It suppresses finalization and then runs Finalize directly to show that the finalizer does nothing harmful. A public Dispose on a fresh engine is not exercised. Dispose(true) calls myRunSpace.Close() with no null check, so it fails when InitializeRemoteRunspace never ran. RemoteExchange now disposes an engine whose connect failed, and one it is about to replace, so this path becomes real.

The fix guards myRunSpace and clears m_PowerShell once it is disposed. That also makes a second Dispose a no-op. In the test I call the parameterless Dispose right after Finalize, looked up with Public, Instance and DeclaredOnly so that I get the engine's own public method. If Dispose throws, reflection wraps the exception and the test fails. A separate check for disposing twice would also be worth adding.